The search bar sample page in the UI library shows no text and does nothing. Its back and filters commands and its two query fields can be set but never read, so bindings get nothing back. The page needs these values to be readable so the sample actually works.

In this view model, BackCommand, FiltersCommand, Query and Query2 are write-only properties, each with only a setter that stores into its backing field. A binding that reads a command or pulls the current text back for display has no getter to call. As a result the back and filters buttons have nothing to run, and the two search bars cannot show their own query text. Other UI library samples have the same flaw (the badge sample's BadgePO, the infinite-scroll list's Items and LoadMoreItemsCommand), and they are being fixed alongside.

The fix is to add a plain getter that returns the backing field on each of the four properties and to leave the setters unchanged. I am not adding change notification here. I think nothing in this class needs to push a new query or command value to the view, but that is worth checking. A test should set each property and read it back, and it should confirm that Query and Query2 keep separate values.